SetGeolocation should leave an object's scale alone when the scaleX, scaleY and scaleZ inspector values are all zero, and apply them otherwise. Today that zero check looks at the object's current scale instead of the inspector values. As a result, unset inspector fields can collapse an object to zero size.

In both places where SetGeolocation applies scaling, after setting the orientation through transform.eulerAngles, the guard compares transform.localScale against Vector3.zero. A normally scaled object almost never has a zero scale, so the guard nearly always passes. The object then gets new Vector3(scaleX, scaleY, scaleZ) even when those fields were left at zero, and it shrinks to nothing. The first block's comment describes this backwards logic. The intent is clearly "zero means don't override," and that check belongs on the inspector values, not the transform.

I'll change both guards to build the vector from scaleX, scaleY and scaleZ and compare that to Vector3.zero. I'll also reword the first block's comment so it matches. The check stays all-or-nothing. A partially zero triple, such as (1, 0, 1), is still applied as given and can flatten the object along one axis. A test should cover three cases: all-zero inspector values keep the original scale, nonzero values replace it, and the two code paths behave the same way.